The media browser's themed-icon lookup still refers to IconColorType values that no longer fit the enum's current Color, Black and White naming. Icons should still theme correctly: full-colour icons stay as they are, and black or white glyphs are inverted when they would clash with the active theme.

GetThemedIcon returns utility.Icon unchanged when the colour type is None. Otherwise it decides whether to invert with a switch: Light inverts on ThemeMode.Dark, Dark inverts on ThemeMode.Light, and anything else keeps the original. The comment explains the intent. An icon drawn for light backgrounds is inverted on the dark theme. Such an icon is a black glyph, and a white glyph is the reverse case.

So I map the old values by meaning, not by name. None becomes Color and passes straight through. Light becomes Black, which inverts on Dark. Dark becomes White, which inverts on Light. The fallback arm stays, so an unknown value still keeps the original.

Several other files that use IconColorType are being moved to the new names at the same time. These include UtilityItemViewModel, ThemedIcon and the navigation and tools icons. Their pairings still need checking against this mapping, because a simple name swap can flip the polarity.

A test should cover each case. Color should return the original icon on both themes. Black should invert only on Dark. White should invert only on Light.